Creature eye length currently has a base offset that comes from childhoodLengthRatio, so eye length is tied to a value that has nothing to do with eyes. Eyes should instead get a fixed base length, like aperture already does, so eyesight stats stay stable and predictable.

In the eye branch of the feature loop, aperture is PrimaryBaseStat times Gene.Scale times the clamped Normal.X, scaled by 0.9 and offset by a constant 0.1. Length follows the same shape, using SecondaryBaseStat, Gene.Scale, |Normal.Z> and 0.7, but its offset is childhoodLengthRatio rather than a constant. That looks like a slip, probably a nearby variable picked up by mistake. It makes an eye's base length depend on a growth or childhood parameter, so it shifts whenever that value changes and can even be zero.

I will replace it with a constant 0.3f. That mirrors the aperture pattern, where 0.9 plus 0.1 makes 1.0, since here 0.7 plus 0.3 also makes 1.0, and it gives a floor for length independent of facing. I could clamp or rescale childhoodLengthRatio, but tying eyes to it has no justification.

Only length changes. Aperture, eyesightRange and eyeNum are computed as before. How length is used further on still needs checking.

A test should pin that a feature with zero SecondaryBaseStat or zero Normal.Z gets a length of exactly 0.3, whatever childhoodLengthRatio is.